The updater code has small pieces of clutter that make it harder to read. One is a statement that assigns `updateInfo.Desc` to itself and ends with a stray double semicolon. Another is a version-string property that builds its result through a throwaway local variable. A third is a type name split awkwardly across two lines. I want these tidied so the code reads cleanly and behaves exactly as it does now.

Before launching the updater process, the code sets `updateInfo.Desc = updateInfo.Desc;;`. That is a self-assignment with an empty statement after it. It does nothing useful, unless `Desc` is a property whose setter has side effects, which I should check. The version-text getter starts with an empty string, overwrites it with the format pattern "PC {0}(build {1}{2})", then overwrites it again with the `string.Format` result before returning it.

My plan is to delete the self-assignment and have the getter return `string.Format` directly. The pattern and the three arguments stay identical. Those arguments are `v.ToString()`, the two-digit slice of `2019 - v.Minor + 1` padded to four characters, and `v.Build` padded to four. So the output is unchanged, including the `Substring(2,2)` behaviour for any `Minor` value. In the other file, I'll join `System.Windows.Application` back onto one line. A useful test pins the formatted string for a few known `CurrentVersion` values, confirming it is byte-for-byte the same as before.